Products returned by the stock service should always carry a non-null price list (Precos), wherever the Estoque object comes from. Today only two service calls guarantee this, and each repeats the same clean-up loop. Any Estoque built or deserialized elsewhere can still have a null Precos and crash callers that walk it directly. The guarantee should hold everywhere, not per call.

Right now GetEstoqueAsync and GetEstoqueNotaFiscalRemessaAsync each deserialize the response into a List<Estoque>. Each then loops over the rows and replaces a null Precos with an empty List<EstoquePrecos>, and both doc comments promise that Precos is never null. The promise only covers rows from these two methods. Any Estoque created with new, read from local storage, or deserialized by some other call probably still gets a null Precos. That copy-pasted loop is the kind of thing that gets forgotten in the next endpoint. I want the invariant to sit on the Estoque model itself, so the service methods can just return what Json.NET produces and the per-call loops and the "never null" lines in these comments can go.

One edge case matters. A property initializer alone covers a JSON payload that leaves Precos out. It does not cover one that sends "Precos": null, because Json.NET assigns null through the setter by default. So the model's setter has to turn null into an empty list, or an equivalent guarantee has to be made. I still need to check other callers that may carry their own null checks on Precos; those become redundant but are harmless. A test should pin down three cases, each giving an empty, non-null Precos: a fresh Estoque, JSON without a Precos field, and JSON with an explicit null.